The tests do not cover first start. When the configuration file is missing, the context menu should show only the "КАРМА" entry. Running /RunConfig should then let a user set the profile folder, the PKI init string, and a user store and an encryption store. After saving, the full signing and encryption menu should appear. The tests also do not check that defaults chosen in the settings reach the encryption wizard: the default encrypt profile and the option to use the source file's folder. Both are user-facing flows that should stay working.

Today the `Click` helper does not press the button straight away. It posts the click with `form.BeginInvoke`, and its comment says this is so that a dialog the click opens can be answered once the handler has returned. That works for one click per handler call. It breaks down when a handler has to click several buttons in order on the same form and one of those clicks opens a modal dialog. In the settings form I need to press `storesButton`, let the store configuration dialog and its nested "add store" dialogs run to the end, and only then press `saveButton`. With deferred clicks both presses are only queued. The second one would probably run inside the nested message loop of the stores dialog, so the settings would be saved before any store is added.

So I make `Click` call `PerformClick` directly. A dialog the click opens then runs inside that call, and the `Ui` harness probably hands it to `ui.Handler` again, re-entrantly. When `PerformClick` returns, that dialog has been answered and closed, and the next statement sees the updated state. That gives the ordering I need. I don't add a second, synchronous helper next to the deferred one. Two click styles in one test class would make every test depend on which one it picked, and the direct style is the easier one to follow.

The profile deletion test is the other user of `Click`, so it has to change too. It keeps an `asked` flag so that, while a confirmation box from a queued delete click is pending, the handler returns false for the `ProfileDeleteForm` and does not select and click again. With a synchronous click the confirmation box is shown and answered inside `Click(form, "deleteButton")`, and `step` has already moved on by the time control comes back. The flag no longer protects anything, so I drop it. The answers sequence and the final close stay as they are.

For first start I write a test that configures the stores, deletes `ApplicationConfiguration.ConfigurationFilePath`, and checks that the menu keys are only "NumberOfItems", "КАРМА" and "ActiveOnVerbsOnly". The handler fills `profileFolderTextBox` and `pkiInitStringTextBox`. In the stores dialog it presses add-user-store, add-encrypt-store and save in turn, counting with `step`, and returns true only on the third press. In the add-store dialog it keeps the initial "My" node for the first store and picks "AddressBook" for the second. The test then pins the sequence of window captions, the saved `UserStoreAddressList` and `EncryptStoreAddressList` ("sscu:My" and "sscu:AddressBook"), and the full menu. A small `Menu` helper reads the keys from `GetMenuStructure`.

For the defaults test I write an encryption profile "bob" to the profile folder with Bob as the user certificate and Alice as the recipient, and create a text file. In the settings form I select index 1 of `defaultEncryptProfileComboBox`, tick `useSrcFileFolderCheckBox` and save. Then I run /MethodName:Encrypt on the file, capture the text of `profileListComboBox` and `encFileFolder`, and close the wizard. Index 1 probably follows an empty first entry. If the checks on "bob" and on the file's folder fail, that is where I look first.

The risky points are re-entrancy and counting. The stores handler has to return false until its last press so that it is called again, and `step` has to line up with both the stores dialog and the add-store dialog. The caption assertions catch any extra or missing dialog, so they need to be exact rather than loose.